The example's opening comment promises a blinking title for a few frames, which probably no longer matches what the example walks through. Its version log line also uses dated formatting. The example should read accurately and idiomatically, since people copy it.

The Example code hides the KeFu and MoreGame objects and calls tool.UpdateVersion on them. It then logs the version and both activeSelf flags through string.Format with numbered placeholders. After that it fires CallAdEvent, Ad2Func and Ad3Func. Blinking is covered by its own test in the test class, so I'll drop that claim from the header rather than add a blink step here. That still needs a quick check against the rest of the file. Switching the log to an interpolated string keeps the text and values the same, and it avoids placeholder indices drifting out of step with their arguments.

In the tests I'm moving to var in the same spirit. I'm also pinning down behaviour the example relies on. One test shows the reward callback runs once and stops after RemoveEvent. The other checks, per CHANNEL value (Vivo, Oppo, Huawei), that GetVersion echoes the channel and that KeFu and MoreGame end up shown or hidden as expected.